When a user switches between Word documents, the markup add-in keeps using the custom XML part it found in the first document. Requirement lookups and comment handling then act on the wrong document or fail. Separately, adding a comment can crash when the content control is missing. Each document's own data should be used, and commenting should still work when no control is present.

Today the method that resolves m_customXmlPart only calls SelectByNamespace on m_activeDocument.CustomXMLParts when the field is still null. The comment even says the node is looked up once and then cached. m_activeDocument is probably refreshed per call, just before this point, but the cached part is not. After the user changes documents, the cached part still belongs to the previous document, or to one that has since been closed. The simplest correct fix is to clear m_customXmlPart right before the null check, so every call looks it up again against the current document. I would rather not key the cache by document: the lookup by namespace is cheap, and a keyed cache can go stale when parts are added or removed.

In the comment path, the code dereferences cc.LockContents inside the isRM branch, while cc can be null when no content control covers the selection. I guard that with a null check, so the comment is still added without unlocking anything. Tests should switch between two documents with different parts and confirm the right part is used each time. A second test should add a comment on an RM document with no content control.